The in-source annotations library under Lib.Annotations covers the ASP.NET MVC hints but none of the general ones. Code that wants to mark values as nullable or never null, or to mark members and types reached only by reflection, XAML or serialisation, has nothing to apply. So the IDE cannot warn about missing null checks, and it keeps flagging implicitly used symbols as unused. I want [CanBeNull], [NotNull], [UsedImplicitly] and [MeansImplicitUse] available from Lib.Annotations, with the same meanings and constructor options the standard JetBrains annotations have. Then existing usages and analyzers can work without an extra package.

Right now the namespace ends with AspMvcEditorTemplateAttribute and the other MVC-specific markers. Nothing expresses nullability or implicit use, so code analysis reports false "never used" warnings on reflection- or serialisation-driven members and cannot reason about nulls. The project already keeps its own copy of the JetBrains-style annotations instead of referencing a package. Extending that copy fits better than adding a dependency for four small attributes, and analyzers match these annotations by name, so the local definitions should be recognised.

CanBeNull and NotNull are empty sealed markers that target methods, parameters, properties, delegates, fields and events. UsedImplicitly targets everything, while MeansImplicitUse is restricted to classes and generic parameters because it is applied to other attribute types. Both of those carry an ImplicitUseKindFlags and an ImplicitUseTargetFlags value. I'll use a primary constructor taking both and expose them as get-only properties initialised from it. A parameterless constructor and a target-only constructor chain to it with the Default kind, and the parameterless one also uses the Default target. That keeps the usual call shapes [UsedImplicitly], [UsedImplicitly(targetFlags)] and the two-argument form.

Two things still need a look. The two flag enums, each with a Default member, have to exist in this namespace; I believe they are defined elsewhere in the library, but I must confirm that before relying on them. Primary constructors on ordinary classes also need C# 12, so the project's LangVersion must allow it; otherwise I'd fall back to explicit constructors. A test should check, through reflection, that the parameterless constructors produce Default for both flags and that the target-only overload keeps the supplied target while defaulting the kind. It should also check the AttributeUsage targets so a usage on, for example, a generic parameter compiles.